After the student form loads, the grid should show exactly one row per student, in the order the database returns them, with the blank new-entry row last. Today the load test checks only the listed text and header names, not the grid's rows themselves. A duplicated, missing or reordered grid row can therefore pass unnoticed.

Form1_Load calls StudentTableAdapter.Fill on StudentAdminDataSet.Student while DataGridView1 is still bound to StudentBindingSource. ClearBeforeFill is True, so the table itself ends up with the right rows. But the grid listens to the binding source the whole time and rebuilds as rows are cleared and added. I would rather not depend on how it settles after all those notifications. So I plan to take the grid off its DataSource before the Fill and set it back to StudentBindingSource afterward. The grid then builds its rows once, from the finished table. I prefer this to reading the table or the binding source, because those could be correct while the grid itself is not.

In the test, I want an exact check on DataGridView1.Rows, in order. I will read the first cell's value and map the new row to an empty string. The expected result is 2024001, 2024002, 2024003 and then the new row. This confirms there are no extra or missing grid rows and that the placeholder row comes last. The existing check, that a later Fill drops the row the database lacks, stays as it is.